Process-wide state leaks between test starts. A fight or offline award leaves CombatUIController believing combat is showing, because the combat scene is never shipped, and the QuestionsModel quiz keeps its data and event handlers from views of an earlier player. Today only the fights-and-jobs tests clean this up, and only after themselves. Every new game start should begin with no combat showing and a fresh quiz, whatever ran before it.

At present the per-start reset in the game harness clears the login info and the activity tab index before creating a new Player. The combat and quiz cleanup lives only in FightsJobsTests.Dispose. That cleanup sets isShowingCombat back to false, nulls QuestionsVO, calls Init, and clears the ChangedEvent backing field. The weakness is that it runs only when that class disposes. Any other test that triggers a fight or an offline award leaves CombatUIController stuck, because the controller waits for the combat scene for ever. The quiz's ChangedEvent then still holds handlers from views that died with the earlier player.

I am moving that reset into the harness start, next to the other singleton resets, so it runs before every Player is built. This way it is not tied to one class's teardown. FightsJobsTests then drops IDisposable and uses EnterMainScreen instead of its own login sequence. Its CurCombatType line stays. Reflection is needed because isShowingCombat and ChangedEvent are non-public instance fields. A test should start a fight in one start and then confirm that a later start opens the adventure and quiz normally.